The ScriptParamType names on script parameters are used inconsistently across task classes. One parameter kind goes by several names, such as Expression versus Script, Boolean versus Bool, Integer versus Integer32, and None0/None3. Some names, like OverlayTypename, don't describe how the value is stored. Parameter declarations should use one uniform set of types that reflect the stored layout, so tooling and serialization agree.

In the overlay holder task, VisibleExpression and InfraredExpression are tagged Expression. OverlayType is tagged OverlayTypename even though the property is a plain int. ShowDistance is tagged Boolean. The other tasks have the same drift. The train uses Integer32, Text and Boolean. The menu text task uses None0 and None3 for an int and a bool. The human player uses Integer, Real, Script, ExpressionReal and PositionPolar. The enum now names each type by its storage form (Int32, Bool8, Real32, VarString, LevelExpression), so I move every declaration onto that set. For the overlay holder, the expressions become LevelExpression, OverlayType becomes Int32 and ShowDistance becomes Bool8.

I am not adding a separate overlay-type kind. The property is a plain int, so Int32 describes it honestly. The ScriptParam attributes and the GeneratedScriptParameters tables have to match. This holder probably needs its table checked too. Any remaining uses of the old enum members elsewhere still need a search. A test should check that every task's attribute types equal its generated parameter list, and that loading a level still reads these parameters correctly.